When the people grid is filtered to show only people without a blank card, and a blank is assigned to the selected person, that person should drop out of the view. Today the person is not removed cleanly, so the grid and its data can drift out of step. The person must stay in the database; only the view should change.

After a blank is assigned, the form checks whether the selected row should still be visible. If it should, it recolours the row. If not, it currently calls osobyDataGridView.Rows.Remove(selrow) and then AcceptChanges. Removing a row from a bound grid goes through the grid rather than the binding source, and it happens while that row may still hold the current cell. That is probably why the grid and ds do not stay in step. I would rather handle it the way edytujButton_Click does: first clear CurrentCell, then call ds.Delete(), then AcceptChanges. AcceptChanges turns the deletion into a change to the view only, so no database row is touched. Selection clearing and colouring stay as they are.

The test sets the "filtr osoby datagrid" setting to " AND b.nr IS NULL" and restores the old value in a finally block. It adds two people and gives one of them a printed card. After confirming the blank dialog, the grid should hold one row, the other person's osoba_id, and the osoby table should still count 2.